The SAPH report queries in this part of DBReports (classification, hospital of origin, and the type/CODIGO breakdown) choose between the grouped result (code, description, count as "Valor") and the other listing by comparing Filtro.TipoDadosConsulta against eTipoDadosConsultaSaphReports.Resumo. The sibling report queries are moving to eTipoDadosConsultaSaphReports.Dados for the same decision. Because of that mismatch, the same filter setting can return grouped counts from some reports and the other shape from these. These reports should return their grouped summary for the same consultation type that produces it everywhere else, so the charts and tables stay consistent.

The classification and CODIGO queries test `Filtro.TipoDadosConsulta` twice, and the hospital query tests it three times. The first test builds the opening SELECT, either the `COUNT(*) AS "Valor"` summary columns or the alternative columns. The second test, after `MontaFiltrosSAPHReports`, appends the matching tail: `GROUP BY CLCH.COD_CLASSIFICACAO, CL.NOME`, or `GROUP BY h2.COD_HOSPITAL, H2.NOME` with `ORDER BY 3 DESC`, or the `GROUP BY TC.COD_TIPO_CL) AS X` that closes the derived table. Today every one of these tests compares against `eTipoDadosConsultaSaphReports.Resumo`.

The sibling report functions use `eTipoDadosConsultaSaphReports.Dados` for the grouped branch. Before this they checked a mix of unrelated enums: `FiltroReports.EnumTipoDadosConsulta.DadosBucarDB`, `eTipoFiltro.Todos`, `Relatorio.TipoDadosRelatorio.Totalizado` and `eTipoDadosConsult.Sintetico`. This file already uses the right enum type but the wrong member. A caller that sets `Dados` to get grouped counts probably gets the non-grouped branch from these three reports instead. That is the inconsistency I want to remove.

My fix is to compare against `Dados` in all seven places, the same way the siblings now do. I considered accepting both `Resumo` and `Dados`. That would leave two meanings for one decision across the module, and it would hide callers that still pass `Resumo`. Having one member mean "grouped summary" everywhere is clearer. Callers that set `Resumo` still need a look: after this, they fall into the Else branch of these queries, and I want to know whether any of them exist.

The seven tests must change together. In each query, the SELECT tests and the GROUP BY test form a set. If one flips and the other does not, the SQL is malformed. `COUNT(*)` beside non-aggregated code and description columns with no GROUP BY is invalid. A GROUP BY, or the closing `) AS X`, appended to a select that never opened that shape is also broken. The `ORDER BY 3 DESC` sort depends on "Valor" being the third column. That still holds, because the hospital query appends the shared `ISNULL(H2.NOME, 'Não Registrado') AS "Descrição"` between the code and the `COUNT(*)`. An origin with no hospital still groups under NULL and shows as code 0 through `ISNULL(h2.COD_HOSPITAL, 0)`. In the CODIGO query, filters still land inside derived table X, because `MontaFiltrosSAPHReports` runs before the closing text is appended.

Beyond this file, I want to check the other DBReports partials for any remaining comparisons against `Resumo` or against the old enums, so that no report is left behind. I also want to check the UI or service code that fills `TipoDadosConsulta`, to confirm it sets `Dados` when a summary is wanted. Whether the old enums and the `Resumo` member are still used anywhere else also needs a look before anyone removes them.

For tests, I would build each of the three queries with `TipoDadosConsulta = Dados` and assert the grouped shape:
- the classification query has `COUNT(*) AS "Valor"` plus its GROUP BY and ORDER BY 3 DESC;
- the hospital query has `GROUP BY h2.COD_HOSPITAL, H2.NOME` with `ORDER BY 3 DESC`;
- the CODIGO query starts with `SELECT CODIGO as "Código"` and closes with `GROUP BY TC.COD_TIPO_CL) AS X`.

I would then build each query with a different value and assert that neither the aggregate nor the GROUP BY appears. Running both variants against a database would confirm that the SELECT and tail still pair correctly.